The email-signature recognition dialog no longer builds against the current MiriVio, kernel and analytics enums. It still refers to enum members that are no longer declared. These cover the card it creates from pasted signature text, the kernel's parse-success result, the analytics source for added cards, and the UI-language values that pick the localized help page. The dialog should compile again and behave as before: a parsed signature becomes a new card, the note keeps the raw text, the add is counted as an email-signature import, and each UI language opens its own help page.

Today the recognize handler takes the text from tbRecogText and builds a MiriVio.WSCard from several enum values: use-for, status, side type and create type, plus the current category ID and label. It hands the card to the kernel's ParserWord with the project's FrontRecogCharset. Only if the result equals the kernel's success member of ER_REG does it add the card to the top without switching category. It then reports the add to Matomo, stores the original string in Note, shows the success message and closes with DialogResult true. The help handler switches on GetProduct().UILanguage and maps each WCUI_CharSet member to a language-specific manual page.

The problem is names, not logic. The enums this file uses are now declared with different member names, and every reference here is stale. The same set moves in the other dialogs as well: the translation windows switch to the PPTRANSLATION_LANG_ and BAIDU_ names, and the promo window drops UIC_TCT and similar for CHINESE_TC, CHINESE_SC and JAPANESE. So this file has to follow the declared names, or the project won't compile.

For the card I'll use CUF_INSTER_TO_DB, CC_NEW, CST_SINGLE and CCT_RECOG. These are not one-to-one spellings of the old members, so before settling I want to check the enum declarations. I need to confirm that each is the member that actually means "insert a new single-sided recognized card". A wrong guess would still compile but could store the card with the wrong status or side type. For the parse check I'll compare against ER_SUCESS. The spelling looks unusual, but it is the member name I'll match exactly rather than adding an alias. For analytics, PADD_CARD_SOURCE.EmailSignature replaces the old eSign source, so signature imports keep their own bucket. For the help switch, every case moves to the short names: ARABIC, CHINESE_SC, CHINESE_TC, SPANISH, FRENCH, GERMAN, ITALIAN, JAPANESE, KOREAN, DUTCH, POLISH, PORTUGUESE. Each keeps exactly the URL it had.

I won't cast integers or add a translation layer between old and new names. That would keep the stale vocabulary alive in one corner, and it would hide any numeric mismatch between the enums. Direct references to the declared members let the compiler check every use.

On edge cases, the switch cases map one to one, so no language gains or loses a page. Whatever fallback sits after the listed cases still applies to languages without a case; I don't touch it, though it's worth a glance to make sure it doesn't use an old member. I should also make sure no other case in this file, beyond what I'm editing, still uses an old WCUI_ name. The failure branch of the parse check is unchanged, and so are the AddCard arguments. Other callers in the project that build cards for recognition or track add sources probably need the same update, and I should search for the old member names across the solution.

A test should pin down the behavior, not just the compile. A successful parse must produce one added card with the intended use-for, status, side and create-type values, and with Note equal to the input text. The analytics call must get EmailSignature with a count of 1. A non-success parse must add nothing. For help, each listed UI language must resolve to the same manual URL as before.